When the report/forms folder already exists (for example, after an update or because it was set up earlier), report templates that ship with the program are never placed there. Missing templates should appear in that folder. Templates already there, possibly customised by the user, must stay untouched, the same way the existing database is kept.

The startup code in this block handles the forms directory held in ReportPath. If the path is wrong, it warns with "Der Pfad zu den Formularen existiert nicht!" and points the user to the directory settings. Nothing currently makes sure that the .rpc templates in the Reports folder next to the executable (exePath + @"\Reports") actually end up in ReportPath. As a result, a folder that already exists or was created empty can lack templates that the print code expects. Those printouts then probably fail or come out blank.

I'll copy only the templates that are missing, file by file. I won't overwrite: File.Copy gets false and each file is checked first, so user edits survive. This matches how the database is handled. I only act when both directories exist. The build's Reports folder may be absent, and a failed ReportPath has already been reported above. The path is joined by string concatenation, so ReportPath probably has to end with a separator, and I still need to check that. A test should start with a partly filled ReportPath and confirm that the missing files are added while existing ones keep their content.